Quick slots misbehave across sessions and characters. If a piece of gear, such as a Wooden Sword, sits in a quick slot, the slot still shows the item's name after the game restarts, but pressing its key does not equip or unequip it. And a character entering the game may show another character's quick slots, which can then be saved into its own file. Each character should enter with its own saved quick slots, and restored gear slots should work as before.

Today QuickItemActionBarGUI loads the saved quick slots on a timer. Its Start method calls Invoke on Load_SavedQuickSlotItems after .65 seconds. Nothing ties that timer to the moment the entering character's file is in place. The load probably picks up whichever profile is current when the timer fires, which may belong to the previous character. Meanwhile PlayerInventory rebuilds the item list and calls Target_SaveProfile when the local player's list refreshes. So another character's slots can end up written into the new character's file. I want to drop the timer and trigger the load from PlayerInventory on the first refresh, when _localPlayerFrames is exactly 2. That is after the entering player exists, and before its items are listed and saved.

The gear problem is a different cause. A restored slot only has a name, so _originParentIDLE is null. The existing loop in PlayerInventory only re-links slots that already have an entry, and matches on _itemData. In the null case I'll look up an entry whose _scriptableItem is equipment and whose item name matches _setItemName. That lets F2 toggle the weapon again. Tests should cover two things. First, a Wooden Sword in slot 1 survives a restart, and pressing F2 unequips it and then re-equips it. Second, a new character's slots start empty, and its saved file afterwards holds five empty slots.